Sending a log filter with the "all severities" value, or a log row with its source and severity, through data contract serialization goes wrong today. The enum values are not marked as contract members. The admin log query should round-trip these types cleanly, and a test should show it.

Several enums in StructNxLib carry [DataContract] but mark their values with [DataMember], which the DataContractSerializer ignores on enum fields. For a [DataContract] enum, only values marked [EnumMember] are part of the contract. Any other value, such as LogItemSeverity.ALL = 99 or the LogSource values Admin and Both, probably makes the serializer throw when it writes an object that holds it. The fix is to change those markers to [EnumMember] on LogItemSeverity.ALL, on every LogSource value, and on the action and condition enums that have the same mistake. The other route, dropping [DataContract] from the enums, would change the contract's shape for existing clients, so I keep the contract and mark the members correctly. Aliases such as UNKNOWN = None and DEBUG stay unmarked. They are probably fine, since None and logSeverityDebug already cover those values, but I should check how the serializer picks the name when several fields share one value.

The test extends the existing GET_ADM_LOGS test. It round-trips a LogFilter_Param with oSeverity set to ALL and checks that ALL comes back. It also writes a LogDB with Source Admin and severity WARNING, where the point is only that the write does not throw.